When two Login components are in use at the same time, for example two users each opening a login dialog on different pages, a completed login can go to the wrong place. The user may be redirected to the target set by whichever dialog was opened most recently, and the AuthenticationFinished notification can fire on the other user's component. Each login should redirect to the target of the component that started it and report only to that component. This matters because concurrent users otherwise end up on unexpected pages and get wrong completion callbacks.

Today the Login component writes its callback and redirect target into static members of LoginMiddleware, CallBack and RedirectTo, when it initializes. When a password login succeeds, the middleware invokes that static CallBack and redirects using the static RedirectTo. The pre-validated ApplicationUser path also redirects to the static value. Because these are process-wide, the last Login component to initialize wins. If a second dialog opens between the first user starting and finishing a login, the first user's completion goes to the second component's callback and redirect.

The per-login state already has a home, the LoginInfo entry stored under a Guid key in LoginMiddleware.Logins. I'll add CallBack and RedirectTo to LoginInfo. The component will keep its own callback and redirect target in private fields and put them into the entry when it creates the key. The middleware will then use info.CallBack and info.RedirectTo. Redirect takes the target as a parameter instead of reading the static. I'm keeping the static RedirectTo assignment in the component because logout and the failure or bad-key path have no LoginInfo to read from, so they still fall back to the static value. The pre-validated path carries only RedirectTo, because the middleware invokes no callback there. When DoNotRedirect is set, the target is the current Uri. When nothing is set, the redirect target stays null and Redirect falls back to "/".

A test should set the static RedirectTo to a different page to stand in for another dialog, then put a LoginInfo with its own callback and "/tests" as the target into Logins. It should call /login?key= and check that the Location header is "/tests" and that only the entry's callback ran. It should reset the static value afterwards.